Opening the Checksum tool on a fresh install fails: if the Documents "DortaTor Inc/ADP1055" settings folder doesn't exist, an exception is thrown and no file picker appears. Also, when footer items change, the selected feature always resets to invalid instead of falling back to the last footer item. Both should behave sensibly.

CheckSumClick builds a path under MyDocuments, "DortaTor Inc/ADP1055", and asks the storage provider for that folder. When the folder is missing, TryGetFolderFromPathAsync returns null and the method throws. Because it is async void, the exception goes to the synchronization context, so the user never gets a picker. I will call Directory.CreateDirectory first. It is a no-op when the folder already exists, and it means the start folder resolves. I keep the null check for the case where access still fails. I update the summary so it says what the method actually does.

In the footer handler, the unconditional assignment of FeatureList.InvalidateFeature runs after the branch that picks FooterItems[count - 1].BtnName, so that choice is always overwritten. Moving the assignment into an else keeps the last-item fallback. It also happens now that the ADP1055 root registers real views for Command Access, Checksum, EEPROM, Key Code and PMBus Calculator, while Monitor still has none. Tests should pin down that Feature ends as the last button's name when that branch applies and as invalid otherwise. They should also check that a missing settings folder gets created.